The daily login bonus pays too little. It should be 400 base plus a share for every slot machine in the game: 40 for a machine at level 1, more at higher levels. Today only eight machines are counted, so a new player gets 720 instead of 2,200. A player who levels one machine to level 2 gets 725 instead of 2,205. Players are shortchanged, and every balance that follows a first-day collect is off. The bonus should count all 45 machines, whether or not they have a saved level yet, and the credits the HUD shows afterwards should match.

The arithmetic in the existing tests shows the fault. A fresh player starts with 600 credits, and after collecting the login bonus the HUD shows 1,320. That is 720 collected, which is 400 plus 40 for each of eight machines at level 1. The machine-level test explains 725 as 400, plus 45 for the machine at level 2, plus 40 for each of seven others. The bonus therefore loops over eight machines only. The wanted figure is 400 plus 45 × 40, which is 2,200, so the set of machines the bonus counts has to be every machine the game defines. Most of those have never been played and have no saved level; they must count at level 1 and not be skipped.

I want to fix this where the bonus builds its list of machines. I would rather not add a flat amount to the total, and I would rather not patch the number the popup displays. The per-machine share depends on each machine's level: 45 at level 2, 50 at level 3. A flat fix would break as soon as a restored or levelled machine sits outside the eight. The popup's LoginGroup amount, its Total, the analytics "Amount Collected" value and the HUD credits all have to come from one sum, so that sum is the one place to correct.

A few cases need checking. A machine with a saved level above 1 must still pay its level's share; the restore test expects 2,210 for ReelsOne at level 3, which is 400 + 50 + 44 × 40. The 2x bonus variant and the bonus wheel add to the base total, but the wheel test adds its winnings to a fixed base of 720, so that base has to become 2,200. The Friday VIP gift adds a flat 10,000 on top of the login bonus, so that balance moves from 11,320 to 12,800.

The tests in this file need new figures. Most credit checks taken after the first collect move by 1,480, the gap between 2,200 and 720. The failed-purchase screens show 2,800. The No Ads purchase is asserted twice, once as App.Player.credits and once as the HUD label. Those become 2,800, then 2,800 + 165,000, shown as 167,800. The tournament prize balances move from 6,320 to 7,800 in A6.

The limited-time-perks case is the exception: its figure moves from 78,392 to 80,020. That is 1,628, not 1,480, and 1,628 is 1,480 × 1.1. The test comment says the VIP 2 share is 10%, so the extra 148 probably comes from that share reaching the bonus amount. That needs a look to confirm before I pin the number. The A3 comments also have to change to say 44 others and 2,205 or 2,210, so they stay true.

The tests should pin these things down. The popup Amount and Total read 2,200 for a new player, and the HUD reads 2,800 after collecting. The analytics event logs 2,200. A level-2 machine gives 2,205, and a restored level-3 ReelsOne gives 2,210. A restart keeps the same figure. Every downstream balance that starts from the collected bonus should use the corrected base, so that the tests verify the sum itself rather than a number that only looks right.